The "finished" notification for paper (kağıt) work is being written to the price-finishing notification table. That mixes paper completions into the price (fiyat) notification records and makes the per-user, per-day check answer the wrong question. Paper finishes should be recorded on their own.

This method opens a connection and sends one batch. The batch checks with IF NOT EXISTS whether a row for the user (@k) and day (@g) is already in dbo.APP_FIYAT_BITIRME_BILDIRIM, and inserts one if not. The problem is the table name. This path records a paper-finishing notification, yet it checks and writes the fiyat table. A paper finish can then be blocked by an existing price record for the same user and day, or it can block one. The fix is to point both the existence check and the insert at dbo.APP_KAGIT_BITIRME_BILDIRIM. The two table names must match, or the duplicate guard stops working. I keep the single-batch shape as it is.

Other changes have to come with this. The comment notes that uniqueness also depends on the table itself, so the new table needs the same kullanici_id and gun columns and probably a unique constraint on that pair. I should confirm that the schema exists. Any reader of paper notifications probably has to read the new table as well, and that still needs a look. A test should show three things: a paper finish inserts one row into the kagit table, a second call for the same user and day adds nothing, and the fiyat table is left untouched.